The setup and device code is hard to read because of misspellings and cryptic names. The context-menu parameter of SetLanguage is spelled "conextMenu". The device enumeration uses names like f and dtypes, and its list called devices actually holds fiscal printers. Elsewhere the custom-fields property is "Customfileds", certificate generation is "GnerateCert", and template locals include "lunesSaft". I want these spelled correctly and named for what they hold, and I want every caller kept compiling. Nothing may change at runtime, especially the order of the device lists that the setup screens show.

In the device enumeration, the COM driver object is held in a dynamic local named f and the device-type enum in dtypes. The results go into four lists named devices, Printers, Display and Scales. The naming hides the meaning. devices collects only devices whose DeviceType equals dtypes.FiscalPrinter, and Printers collects the NonFiscalPrinter ones. Three of the lists are also PascalCase, unlike the other locals. Later, printerDevices is built as a blank ID 0 entry, then devices ordered by Name, then Printers ordered by Name. A reader has to trace back to see that this means fiscal printers first, then non-fiscal. I'll name the driver and the enum for what they are, and give each list a camelCase name that says which device type it holds. In SetLanguage, I'll fix the parameter spelling of conextMenu.

The four per-type blocks are nearly identical. They assign the device with CallByName and the "Device" Let setter, set country from Program.Setup.Settings.Country, check isAvailable, and add an Item. That invites folding them into a loop over a type-to-list map, or into a helper. I'm not doing that now. These calls go through late binding, and a refactor could easily change the order or number of COM property sets. A pure rename leaves every runtime call exactly as it is, which keeps review easy and lowers risk. I'm also leaving the behavior noted in the comment alone, where the country comes from Program.Setup rather than this.Settings. Whether that is right is a separate question from naming.

Renaming locals can't affect dynamic dispatch, because the member names are resolved at runtime. I must still leave every member name on the driver untouched: DevicesCount, AvailableDevices, DeviceType, country, isAvailable, device.id and devicename. The "Device" string passed to CallByName must stay as well. The mixed use of AvailableDevices(deviceCount) and AvailableDevices[deviceCount] stays as it is. Only the C# identifiers change.

The rest of the cleanup touches other files, so callers have to follow. The Customfileds property on the settings class is read by the property-descriptor provider and by the template-line lookup, and both need the new name. GnerateCert is called during startup, so the certificate service probably defines it and has to be renamed together with that call. BindSSlCertificateToNewPort and its addSSlCert local get proper casing, and its doc comment gets readable wording. The template code's totallines, lunesSaft, TotalLine and field_ref become descriptive names. In the Setup getter, the unused var x that only forces the Printers load becomes a discard. SetLanguage's parameter is optional, so any caller passing it by name as conextMenu would stop compiling, and I need to search for that. For Customfileds, I need to check whether settings are serialized or bound by property name anywhere. It is marked Browsable(false), but persisted data keyed on the old name would be a real behavior change.

If GnerateCert or Customfileds is public and reached from another assembly or by reflection, those uses need updating too. I'll grep the whole solution for each old spelling rather than trust the compiler alone, because string-based lookups won't fail at build time.

A test should fix the device-list shape for a fake driver that reports a mix of device types. printerDevices should start with the blank ID 0 entry, then the fiscal printers sorted by name, then the non-fiscal printers sorted by name. displayDevices and scaleDevices should each be a blank entry followed by their devices sorted by name. Devices with ID 0 and devices where isAvailable is false should be excluded. SetLanguage should still translate the top-level context-menu items, and should still tolerate a null menu.